The arrow script's boolean that tracks whether an arrow is still travelling toward a distant enemy hit is called zombie_bool. The name tells a reader nothing about what it does. Anyone reading or changing the hit logic has to trace every use to work it out. It should have a name that says what it means, and the arrow's behaviour should not change.

When the raycast hits an enemy, AutoDestroy records hit.point in point_des, sets colided, and sets zombie_bool to true. If the hit is close enough to count as a snap-in kill, it reports the hit through cntrol.hitAiName and clears the flag straight away. Otherwise the flag stays set. While it is set, the arrow moves toward point_des each frame until it is within 0.1 units. Then it reports the hit, calls Camhit, clears the flag, spawns blood and enables the ragdoll. So the flag only means "the arrow is flying toward an enemy it has hit". The word "zombie" probably refers to an earlier enemy type and now misleads.

I will rename the field to flyingToEnemy. That describes the state directly, and I prefer it to a wider change such as adding an enum for arrow states. The field is private to this class, so the rename only touches its declaration, its two assignments when the hit is registered, the check each frame, and the clear on arrival. No other script can refer to it by name, but I still need to search the project for any string-based access, such as reflection or SendMessage using that name, to be sure. The behaviour should be exactly the same. A quick play test is enough: a close hit should still snap in at once, and a distant hit should still fly in, call Camhit once, and trigger the ragdoll.